Two devices misbehave at edge cases. An elevator with PingPong off should travel to its last waypoint and stay there without errors, but it probably runs past its waypoint list. The claw stops at the wrong moment when its body is rotated in the world, for example yawed 195°. The opening and closing checks must hold for any orientation and not depend on exact float matches.

In TKElevator, when PingPong is off and `_currentWaypoint` increments past the end, it stays at `_numWaypoints` and the method returns. Any later code that reads the waypoint at that index probably reads out of range. Clamping it to `_numWaypoints - 1` keeps the target on the last waypoint, so Update can keep returning early. I want a test with waypoints 0 and 1, PingPong off and automatic start. After 3 seconds the lift should sit near y = 1, and Host.Exceptions should be empty.

TKTheClaw decides that opening has finished by comparing Euler angles within 0.01 through TKUtil.VectorsEqual. Euler angles are not unique and wrap around 360, so the same orientation can give different triples and the claw may never see itself as open. Closing uses Quaternion.Equals, which compares components exactly, so float rounding from RotateTowards can stop it from ever matching. I could loosen the Euler tolerance, but that keeps the wraparound problem. Using Quaternion == for both checks compares orientations with a small built-in tolerance. To test this, I yaw the claw fixture 195° about Y, a value likely to show the Euler mismatch. The final rotation check in the test also moves from Assert.Equal, which is exact, to ==, so it matches the looser rule the code now uses.